Some comments in the trap shelf randomising code start with a leftover "Mend:" tag. It reads like a private work note rather than documentation. The comments should just explain the code, so readers aren't left wondering what the tag refers to.

The comment is in the shelf randomising logic. That code works out minPeaceful as the smaller of maxPeaceful and the rounded share of spaces for peaceful traps. It sets minDamaging as the larger of the leftover spaces and the rounded damaging share. When minDamaging exceeds damaging.Count, it clamps minDamaging to the owned count and resets minPeaceful to the smaller of peaceful.Count and the remaining spaces. The comment describes this correctly: never more damaging traps than are owned, with peaceful ones filling the rest. Only the "Mend:" prefix is noise, so I keep the sentence and drop the tag. I'm not rewording it, because the wording already matches the clamp.

This is a comment-only edit, so behaviour is unchanged and there is nothing for a test to pin down beyond the project still compiling. The same tag appears in other files, and I'm clearing it there too. Where a tagged comment describes a problem the code no longer has, such as the FireballCannon upgrade case that now writes to protos, I remove the whole comment instead of just the prefix.